On the MBS_Configuration_Export_Import form, the .NET function collection offers no members for Set_Project_Children, Set_Dex_Project_Children, Set_Net_Project_Children, Set_Parameter_Project_Children or Check_Trigger_Project_Children. Add-ons therefore cannot hook these export/import steps the way they already hook the SQL project children scripts. Each of these scripts should be reachable from the form's function collection, with before and after events. For Set_Project_Children, handlers should also be able to read the eight temp tables and two flags it receives, and to read or change its error result.

The form proxy's function collection already exposes members such as CheckSqlProjectChildren, and the file already holds wrapper classes such as SetSqlProjectChildrenFunction. These all follow one pattern. There is a lazily created singleton `_Instance`. `WrappedScript` looks the script up by form name and function name. `InvokeBeforeOriginal` and `InvokeAfterOriginal` events attach with `AttachType.Before` or `After`. `FireInvokeEvent` casts the delegate and builds a typed `InvokeEventArgs`. The scripts the form uses for the general, Dex, .NET and parameter project children, and for the trigger check, have no accessor on the collection. Code that wants to run around them has nothing to attach to.

I'll add accessors for all five, each tagged with `OriginalName` carrying the Dexterity script name, so lookups by original name line up. The Check_Trigger_Project_Children wrapper is defined in another file as a parameterless partial class, since nothing in this library passes it arguments. The wrappers behind SetDexProjectChildren, SetNetProjectChildren and SetParameterProjectChildren must exist somewhere in the project with a static `_Instance`. I still need to check where they are defined before relying on them.

Set_Project_Children needs real parameters, so I'll write its wrapper here in full next to SetSqlProjectChildrenFunction, following the same pattern instead of inventing a new one. Its return value is a short error code, held as `_OutError` and exposed as `result`. The setter also writes `_returnValue.Value`, so a handler's change reaches the script. Arguments 0 through 7 are table references. I'll turn each one into a typed table by calling `Clone` on the matching temp table's `_Instance` with the `TableReferenceValue`. In order they are project, trigger, user, Dex execute, SQL execute, .NET execute, parameter and parameter list. Arguments 8 and 9 are booleans read through `Convert.ChangeType`. The last one, InAuto, is optional, which is why I'll name it `inOptionalParam10`. I'm making the class `partial` so hand-written extensions can sit beside it, as the trigger wrapper already does.

The obvious shortcut is a parameterless event args class like the trigger one. I'm not taking it, because the point of hooking Set_Project_Children is to inspect or change the temp tables it fills and the error it returns. A bare event would be no use for that. Exposing the tables as clones bound to the passed references, not fresh instances, lets handlers work on the same buffers the script uses.

Some edge cases depend on the runtime. The optional InAuto argument may not always be supplied. I need to confirm that `args` still carries ten entries in that case, or `args[9]` would be read past the end. The ten positions must match the script's declared parameter order exactly, since a swap would bind the wrong table type with no compile error. `RemoveEventHandler` ignores whether a handler was attached before or after, so detaching works the same for both events. Each of the eight temp table classes must already provide `_Instance` and `Clone` for a table reference.

A test should check several things. Every new accessor returns the same instance on repeated calls. Each `WrappedScript` resolves "Set_Project_Children" or "Check_Trigger_Project_Children" on "MBS_Configuration_Export_Import". For Set_Project_Children, a constructed `InvokeEventArgs` should map each index to the right typed table and the two booleans. Setting `result` should update the underlying return argument. A before handler should see its change to `result` carried back to the caller.